On the home page, the code that builds the menu buttons uses misleading variable names. The flag that decides whether each button gets a Font Awesome icon is called "ShowText", and the CSS size class is called "IconSize". This makes the button-format setting hard to reason about. Make the names describe what they control, and keep the rendered buttons exactly as they are today.

In _Default, the HomePageButtons app setting drives button rendering. "0" turns the buttons off. "1" gives plain-size, text-only buttons. "2" gives large, text-only buttons. Any other value gives large buttons with an icon above the caption. The boolean computed as ButtonFormat not "1" and not "2" actually gates the `<i class="fa fa-2x …">` icon markup, yet it is named ShowText. The caption is always emitted regardless. The string holding "btn-lg" or empty is a button size class, yet it is named IconSize. I'll rename them to ShowIcon and ButtonSize. I'm not restructuring the format codes into something like an enum, because this pass is about readability, not behaviour. The same sweep is tidying names in the listener files (nJobType, nJobID, tContact). While here, I'll also collapse the theme getter's temporary variable into a direct return of WebPage.GetWebTheme().

Nothing outside this method refers to these locals, so no other code needs updating. The output has to stay identical for every setting value. A check should render the home page with HomePageButtons set to "1", "2" and some other value such as "3". It should confirm that the anchor classes and the presence of the icon markup match the current output, and that "0" still produces no buttons.